When "apply for all" has left a video codec set on a file whose output is an audio-only type such as mp3, the conversion still treats the output as having video. The audio file should come out with just its audio stream, whatever codec value is stored.

In the transcoder, the video part of the command line is built whenever the output's vCodec is above zero and the input has a video stream. Nothing checks whether the chosen format can hold video at all. Apply-for-all can copy a video codec onto an audio entry, so an mp3 target ends up with video arguments. Clearing vCodec wherever apply-for-all writes it would also work, but every path that sets it would then need care. It is simpler to add the condition at the one place the arguments are built: the format's row in Utils.formats must list video codecs in column 2. The settings form now reads that row without a row >= 0 guard, so I should check that formatRow always finds the format there.

For the test, I set vCodec to the MPEG-4 id on the mp3 output. Then I assert the probe reports an mp3 stream with no width, and check the expected events list. In the form test, the wait loop polls Transcoder.conversionInProgress instead of the first file's convertThread, so it waits on the transcoder's own state.